Pressing Apply while the colour picker is still open should save the colour currently picked. Today it is not certain that a value staged in the open picker reaches the config file, so an edit could be lost even though the user thinks they applied it.

The ColourFieldAndPicker test covers typing a colour into the field, the picker staging its value as the slider moves, Return keeping the colour, and Escape restoring the colour from before the picker opened. It never covers Apply with the picker still open. In that case the picked value has only been staged and the picker has not been confirmed, so Apply may write the old field value or nothing at all. I need to check how Apply collects values while a picker is open, and change that code if the staged colour is skipped.

I'll extend the test rather than write a new one, since it already leaves FlagColor at 33FF00FF after the Escape step. From there I open FlagColor/Swatch, slide Blue to 1 and click Apply. The test then asserts that Game.Config(Main) contains "FlagColor = 33FFFFFF". That pins down that the staged colour, and not the earlier 33FF00FF, is what reaches the file.